Saving the station index table only writes rows that are newly added or deleted. Rows that were edited in place are silently skipped, so their changes never reach the STATION_INDEX table. This matters for the new NIES hourly-data import, which builds or updates station index rows and relies on them being persisted. Edited station index rows should be saved like any other change.

Today the save loop looks at each row's RowState. A Deleted row gets a DELETE keyed on the Original values of YEAR, MONTH, STATION_ID and STATION_TYPE. An Added row gets UPDATE_DATE stamped and an INSERT built from its columns. Every other state goes to `continue`, and that includes Modified. So an edited row, for example one whose flags change after it was first loaded, such as DAY_LENGTH_F, is dropped with no error. The transaction still commits, which makes the loss easy to miss.

Writing an UPDATE statement would mean a WHERE on the original key plus a SET list. Instead I treat Modified as a delete of the original key followed by an insert of the current values. This reuses both existing branches, and it also covers the case where a key column itself was edited. The two conditions stop being if/else-if, and each branch runs its own ExecuteNonQuery. Because the same command object is reused, I clear its parameters between the delete and the insert. Otherwise the insert would carry the stale key parameters. A modified row also gets a fresh UPDATE_DATE, which seems right.

A test should register a station through the NIES path and assert that STATION_INDEX holds the expected DAY_LENGTH_F value.